The debug console tests build their console from a hand-written JSON string, so they never check the command file that actually ships. If that file is broken or its layout drifts, the tests still pass. The tests should exercise the real shipped command definitions.

Right now the `Console()` helper in `DebugConsoleTests` creates an empty `TextAsset` and sets its private `_text` to a small literal. The literal has a "Shop" category with `FreeMoneyShop` taking `[[250, 1000]]` and `ShopIsEnabled` set to null. That asset is then assigned to `_consoleCommandsJson`. Because the tests only see this inline copy, they prove the parser works on JSON we wrote for the test, not on the data players' debug builds load. I want the helper to load the real asset with `Resources.Load<TextAsset>("Debug/ConsoleCommands")`. That also drops the reflection hack on `_text`. I'll update the class comment to say the pages come from the shipped JSON.

The tests that use `Console()` probably assume the Shop page and those exact arguments. I need to check that the shipped file still has a Shop category with `FreeMoneyShop` and `ShopIsEnabled`, or adjust the expectations. If the resource path is wrong, `Load` returns null, and the tests should fail clearly rather than quietly build an empty console.